When the exchange-rate lookup finds a rate row but rejects its factor, it returns a positive value. It shows no message even when one is requested. Callers think a rate was set when it wasn't. This case should report failure and show the message when asked.

Today, once a row is found, ll_kurs_akt holds that row number. If the factor check passes, ad_wkzkurs is computed from ld_wkzkurs_akt divided by the row's "fact" value, and ll_kurs_akt becomes c__const.ok. If the check rejects the factor, nothing resets ll_kurs_akt, so it keeps the positive row number. That makes two problems. The message test checks for ll_kurs_akt equal to c__const.error together with ab_message, so it never fires in this case. And the caller gets a positive value, which looks like success, although no rate was set.

The smallest fix is an else branch on that factor check that sets ll_kurs_akt to c__const.error. The existing message logic then covers this case without any change. I also update the comment above it. A test should cover a found row with a rejected factor: it should return error and show the message only when ab_message is true. It should also confirm that a valid factor still returns ok. Callers that treat any positive value as success probably need a look.